The story detail actions in our controllers are hard to read because their locals have names that say nothing about their contents. Examples are `firsordefault`, `obj`, `luGu`, `arr`, `dac` and `rpi`. Someone reading the view-count or breadcrumb code has to trace back to the query to learn that a variable holds the story being shown. I would like these actions to use names that say what each variable holds, so the code reads clearly. Behaviour, queries, cache handling and what each view receives must stay exactly as they are today.

In this action, one local holds the story whose view gets counted. It is the active story in the session language with the matching `catId` and `id`. `_storyController.UpdateView` is called on it and its `View` is bumped. That local is named `firsordefault`, which only echoes the LINQ call. A second local, `obj`, holds the active story in the session language with the matching id, but with no category filter. It feeds the breadcrumb, the `_Title`/`_UrlImage`/`_Decription`/`_Keywords` ViewBag entries, and the model passed to `View`. Neither name tells a reader that these are two different lookups with different filters, and that is the real confusion.

My plan is a pure rename. The first becomes `viewedStory`, since it exists only to count the view. The second becomes `story`, since it is what the page renders. I am not merging the two lookups into one query. They differ by the category condition, and merging them would change which story gets counted or rendered. A rename should not do that. I also leave alone the `Task.Run` wrapping, the `Convert.ToInt32(Session["LanguageCode"])` comparison (a missing code still converts to 0), and the null-conditional accesses like `story?.Name.Trim()`. Any of these might deserve attention on its own, but not in this change.

The sibling controllers share the same pattern, so they get the same treatment. The cached-list lookup becomes `story`, `news` or `cachedStory` depending on its role. `luGu` becomes `model`, and `rpi` becomes `policy`. In two of them the temporary `arr`/`dac` is assigned straight into the list variable. In another the separate `arr` local is collapsed the same way. None of that changes the empty-result check before caching, the 27-hour expiry, or the in-place `View` increment on the cached object. I probably need a quick look at any other actions still using `firsordefault` so the naming ends up consistent.

Since nothing observable should change, tests should pin behaviour rather than names. Requesting a story with and without a url should still call `UpdateView` once when the story matches and increment its cached `View`. The breadcrumb and title should still come from the uncategorised lookup. A missing story should still render a null model without throwing.